The image cache class has naming that misleads readers. The property that returns the disabled image for the second numeric-pad button is called Nud3BtnDisabled, even though it caches into nud2BtnDisabled and loads Nud2BtnDisabledFile. It should be Nud2BtnDisabled so it matches its siblings Nud2Btn and Nud2BtnClicked. The backing fields for the select-button images have generic names that don't say which images they hold. One doc comment is indented wrongly, and another names the wrong property. This is part of a wider naming cleanup, so the code should read plainly without changing behaviour.

The class lazily loads each image on first access through Drawing.GraphicsDrawer.OpenImage and keeps it in a private field. Three getters load SelectButtonFile, SelectClickedButtonFile and SelectDisabledButtonFile into fields called buttonButton, clickedButtonButton and disabledButtonButton. Nothing in those names ties them to the select images, and every other field here says what it holds. Further down, the getter that caches into nud2BtnDisabled and loads Nud2BtnDisabledFile is named Nud3BtnDisabled. Its own summary already describes nud2BtnDisabled. The shared comment above the nud2 fields repeats the wrong name.

I'll rename the three select fields to selectButtonButton, selectClickedButtonButton and selectDisabledButtonButton and update every read and write inside their getters. Those fields are private, so nothing outside the class is affected. I'll rename the public property to Nud2BtnDisabled. I'm choosing to rename rather than keep the old name as an alias: a second accessor named for a button that doesn't exist would keep the confusion alive. The cost is that every caller of Nud3BtnDisabled must change. I still need to search the project for those uses, probably in the forms that draw the numeric pad, and update them, or the build breaks.

While I'm here, I'll fix the misindented summary on medirBack and reword the comment above the nud2 fields. It should say they are backing fields for Nud2Btn, Nud2BtnClicked and Nud2BtnDisabled. CreateAndInitialize only builds a new ImageManager into a local and returns it, so it can simply return the new instance. This matches the same kind of tidy-up going on in the form, profile and synchronization managers.

None of this should change behaviour. The same files load, the null-check caching works the same, and each getter still returns the same instance on repeated calls. A test should check three things. Nud2BtnDisabled returns the image from Nud2BtnDisabledFile and gives back the same object on a second call. The three select getters each return their own cached image and don't share one field. CreateAndInitialize returns a new, non-null manager.